The supplier-links view model used from part search builds its refreshed list in its own way and calls the part-choice loading API with an argument it no longer matches. A refresh should build the same supplier links as the base supplier-links view, one per supply item, and compile against the current APIs.

Today the refresh first reloads PartChoiceList, but only when IsPartChoiceListEditorAvailable is true, passing cacheNotFound: false. It then fetches PartsWithPartChoiceInfoResult from supplyChainManager and sets Items through a local Convert(response). That conversion is separate from the base class's CreateItems, which produces one link per supply item and adds nothing for a part without supply items. The two can drift, and the named argument no longer fits LoadDataAsync, which probably lost that parameter in the same API cleanup that renames InitializeAsync's argument and drops isIncludeDependencies elsewhere. I still need to confirm that LoadDataAsync's default caching behaviour is acceptable here.

Rather than keep a second converter, I make CreateItems protected in SupplierLinksViewModel and feed it response.ManufacturerPartsPartChoiceInfo, wrapping the result in an ObservableCollectionEx. I should check whether that property can be null. A test should pin three things. A part with two supply items yields two links. A part with none yields no links. The part choice list reloads only when its editor is available.